The scripted driver that replays typed lines against the running Android app cannot page through a ViewPager. Because of this, the onboarding test cannot reach the later slides: it can see the first ones but never "My Quataza" or the analytics event for the third screen. Scripts need a way to swipe a named pager to the next or previous page, the way a finger would.

Act already dispatches script commands by first word. It has tap, type, action, back, screen, link and the others, and those that name a view find it by id through Find. None of these can turn a ViewPager page, so a script has no way past the first onboarding slide short of tapping close. I am adding a "swipe <pager id> left|right" case that follows the same pattern as "action" and "link": a guarded case that needs a third word, a ViewPager match and exactly left or right. Left means the next page and right means the previous page, matching a finger's direction. That needs the AndroidX.ViewPager.Widget using, and a line in the header comment.

The work goes into a Swipe extension on the pager. It still has to be written and probably sits with FollowLink. It returns whether the page moved, so swiping past the first or last page reports "<id> does not swipe" instead of failing silently. The guard keeps a bad direction word or a missing id from matching this case, so those fall through to whatever Act does with unrecognised lines, which I still need to check. The test should swipe left twice from the first slide and assert that the "My Quataza" title and the Onboarding_Screen03 openScreen event both appear. That shows the page really changed and did not only scroll.